The SalPlan screen still refers to toolbar buttons by the old `ToolButton` member names: eRetrieve, eAdd, eExit, eDelete, ePrint, eFirstData and the like. The shared enum now uses names such as Refresh, Add, Close, Delete, Print, FirstRecord, NextRecord, PrevRecord and LastRecord. Until the screen matches, it won't build against the current framework. It should keep showing and handling the same toolbar actions as before.

Right now `GetButtons` fills `CommonButtons` with ten buttons. Nine use the e-prefixed names, and only `ToolButton.Save` is already in the new style. `ToolStripItemClick` casts `itemIndex` to `ToolButton` and switches on eAdd, eRetrieve, Save and eDelete. Those lead to `Add_Click`, `Refresh_Click`, the save branch (`SaveDetailList` and related calls) and `DeleteMaster`. Other screens in the solution are being moved to the same enum names. So the fix here is a direct mapping: eRetrieve becomes Refresh, eAdd Add, eExit Close, eDelete Delete, ePrint Print, and the four navigation buttons become FirstRecord, NextRecord, PrevRecord and LastRecord.

I keep the same array order and the same set of buttons, so the toolbar layout stays as it is. Some old buttons elsewhere, such as AutoFill and Grant, are being moved into `SelfDefineButtons` rather than renamed. Every button on this screen has a direct counterpart, so nothing here needs that treatment. I'll grep the rest of this file for any leftover e-prefixed references, for example `ChangeToolStripButtonVisible` calls. A check should confirm that clicking Add, Refresh, Save and Delete still runs the same handlers, and that the other buttons fall through to the default case as before.